The XML element and attribute iterators used when loading pattern state (versions 4, 5 and 6) and pattern tables are moving to a typed kind result instead of a bare integer. The loading loops still compare that result against -1, which no longer compiles. Loading must build again and keep reading every child element and attribute, stopping at the end exactly as it does today.

Each versioned branch walks the node with a for loop: ElementIteratorXmlKindFirst(out var subnode) starts it, ElementIteratorXmlKindNext(subnode) advances it, and the loop keeps going while the result is not -1. A switch on that result then dispatches on the child kind. The tables loader does the same with ElementIteratorXmlKindFirst/Next, and also with AttribIteratorXmlKindFirst/Next. Now that these calls probably return an enum rather than an int, C# rejects the comparison of the enum against the literal -1, so every one of these loop conditions breaks in the same way.

I'll cast the iterator value to int in each condition. Then -1 stays the end-of-iteration marker and I don't need to add or rely on a named sentinel member in the kind type. The loop variable keeps its enum type, so the switch works on typed kinds. The case labels in those switches still need a look to make sure they match enum members. Any other loop over these iterators elsewhere needs the same fix. A test should load version 4, 5 and 6 state nodes and a version 2 table node. It should confirm that every child and attribute is visited, that the loop ends cleanly after the last one, and that the version 4 and 5 fallbacks, such as ConvertControlDataIsAutoToDefault, still run.